The ConnectModel notification test declares its device as INotifyPropertyChanged and then casts back to ConnectModel before each property assignment. The repeated casts make the test awkward to read. It should use the concrete type directly and keep checking the same notifications.

Right now the test stores a new ConnectModel in a variable typed as INotifyPropertyChanged. It subscribes to PropertyChanged through that interface. Then it casts back to ConnectModel twice to set Port and Description. Only the subscription needs the interface view, which mirrors how the connect window's binding listens. The property writes need the concrete type. Typing the variable as the interface puts the casts on the lines that matter least.

I'll flip it. The variable becomes an implicitly typed ConnectModel, and the single cast to INotifyPropertyChanged goes on the subscription. Subscribing through the interface keeps the test honest about the binding path, in case the event is implemented explicitly. Nothing else needs to change. The assertion still pins down that setting Port and then Description raises exactly "Port" and then "Description", in that order.